The contents cache does nothing right now. Its Save, Load, Delete and Reset methods are all empty, so downloaded contents are never written to disk. Every launch has to start with nothing cached. The cache should persist its data under the app's persistent data folder, restore it on load, and clean up the obsolete old-format cache file.

Right now ContentsCacheData keeps the names FILENAME and OLD_FILENAME ("ContentsCacheData.sav"), and a comment says the old file can be deleted. Apart from that the class is only stubs, so ContentsDatabase has nowhere to keep cached content between runs. I'll give the class a public storage object that the database can fill in. Save serializes it with protobuf into Application.persistentDataPath combined with FILENAME. Load deletes the old file unconditionally. File.Delete doesn't throw when the file is missing, so that call is fine to make every time. If the current file doesn't exist, Load falls back to Reset, which replaces storage with a fresh instance; otherwise it deserializes from the file. Delete removes the current file. A corrupt file would still throw during deserialization, and I'm not handling that case here.

The storage type and its fields still need to be defined with protobuf attributes, and ContentsDatabase's caching paths need wiring to it. A test should cache a format and clear the loaded contents. It should then reload the cache and check that the version string and the category data come back. The test should point the persistent path at a temp directory so runs stay isolated.